When the distribution service or a proxy in front of it answers with something that is not JSON, such as an HTML error page sent with status 200, the app passes that text on and crashes while parsing it. A connection dropped while the request body is written also escapes. Both cases should count as failed calls.

Right now the HTTP helper only catches WebException and returns an empty string for it. Otherwise it hands back whatever the response stream holds. Callers such as the login completion handler in MainWindow check the reply only for being blank and then call JObject.Parse on it. So a proxy's error page gets through that check and the parse throws on the UI thread. An IOException raised while the body is written is not caught either.

I plan to check the reply in one place, inside the helper, because every caller already treats an empty string as failure. Checking the Content-Type header is another option, but proxies often mislabel their pages, so parsing the text with JObject.Parse is the exact test for "every reply of the service is a JSON object". I will catch JsonReaderException there and return an empty string. An empty body also fails that parse. I will add a separate catch for IOException next to the existing WebException one. Callers need no change. The test should run a local HttpListener that serves an HTML page with status 200 and assert that ProcessRequest returns an empty string.